The test helper `Operaciones` in GRSalas.Tests seeds a building and a room for the approvals log export. Both rows are active. The building uses a country id that is not in the master data, so it leaks into the searches other tests run and can break their expected results. The seeded building and room should stay invisible to those searches, while the log operations this helper creates still work for the export tests.

Today `Operaciones` inserts an EDIFICIO row with the given name, a fixed address, the `pais` argument and time zone 1. It then inserts a SALA under that building by selecting its ID_EDIFICIO by name. For each day passed it adds a LOG_OPERACIONES_SALAS row for that room. Neither insert sets BAJA, so both rows are presumably active. A country id that does not exist in the master tables therefore shows up in building or room searches run by other tests sharing the same database. Those tests probably assume every visible building has a known country.

I prefer marking both rows as de baja (BAJA = 1) over deleting them after each test or using a real country. The export still has to show the unknown country case, so changing the country is not an option, and cleanup would be fragile if a test fails partway through. The SALA insert is a SELECT from EDIFICIO, so the extra BAJA value goes into that projection, and the LOG_OPERACIONES_SALAS insert stays as it is. One thing I still need to confirm is that the export query does not filter out buildings or rooms marked BAJA. If it did, these tests would lose their rows. The tests should pin down that the export still lists these operations with their building and country. It would also be good for a search test to confirm that an inactive building seeded this way does not appear.